The doc comments on the return/refund records in the services layer are written in German, while the project is moving its code comments to Portuguese, and other records already carry Spanish or Turkish text. Maintainers reading ReturnItemReq, ReturnReq and ReturnLine get the meaning of each field in a language the team does not use. The summaries and parameter notes should read in Portuguese, with no change in behaviour.

Right now the three return records in IxteNo.Services have German XML docs. ReturnItemReq gets "Zurückzugebende Position einer bestehenden Rechnung" with German param notes for SaleItemId and Qty. ReturnReq documents Items, Reason, Mode and MethodId in German. ReturnLine has a single German summary line. The records work fine. The problem is that the comments don't match the team's working language, which is Portuguese, the same language the opening and transfer summaries are being moved to. I'm translating the text only. The record signatures, parameter names and types stay exactly as they are, so there's nothing behavioural to test beyond the build still compiling and the XML doc tags staying well-formed.

I'm also rewording where a literal translation reads poorly. SaleItemId becomes "the row id in sale_items," so it names the table. The ReturnLine summary now says it is a sale line as the return screen displays it. "Mode" stays loosely described as the refund form, because I can't confirm its allowed values here. While doing this, the stray section-banner comments in neighbouring record files should probably go too, so the services folder reads consistently.